The payment-complement mapper still builds its DTOs with the old parameter names. These include lowercase names like rfc and uuid, and ad-hoc ones like MontoPago, RfcBancoOrdenante, CertPago and Documento. Meanwhile the models are being renamed after the CFDI 4.0 attribute names (Rfc, Monto, RfcEmisorCtaOrd, IdDocumento and so on).

The mapper needs to build again against the renamed models. It must read the same database columns and keep the same values. That lets the XML side take fields straight from the SAT attribute names, with no translation table to keep in sync.

Today `MapeoPago` reads a header row and a set of related-document rows and builds several records. It builds `EmisorDto`, `ReceptorDto`, one `PagoIndividualDto`, a `DocumentoRelacionadoDto` per row, and finally `PagoDto`. It passes values as named arguments, except `retencionesOrigen` in the related-document call. Some of those names are camelCase (`rfc:`, `nombre:`, `monedaDR:`, `numeroParcialidad:`). Others are descriptive names that don't match the SAT schema, such as `MontoPago`, `NumeroOperacion`, `RfcBancoBeneficiario`, `Fiscal` and `Estado`. The records are moving to the Pagos 2.0 and CFDI 4.0 attribute names. After that, many of the named arguments here stop binding and the file no longer compiles. The same rename is needed in the document and transfer mappers, and those follow the same conventions.

I'll keep the column names read from the rows exactly as they are ("RFC_emisor", "numero_operacion", "uuid", "fiscal"). I'll also keep the transforms: `TextoSat.NormalizarTextoLibre`, `NormalizarOpcional`, and the `?? 1m` fallback on `TipoCambioP`. Only the parameter labels change. The alternative is to keep the old names on the records and translate when writing XML. I'd rather not, because then the code that writes attributes has to know two vocabularies. Matching the schema names makes the model a direct mirror of the `cfdi:` and `pago20:` nodes.

A few renames carry a shift in meaning, and I need to get these right rather than swap names mechanically. `Folio` now receives the integer from "documento". The string "folio" moves to `FolioExterno`. `FechaDocumento` becomes `Fecha`. `Fiscal` becomes `UuidTimbrado` and `Estado` becomes `EstadoFiscal`. On the receptor, `domicilioFiscalCp` becomes `DomicilioFiscalReceptor` and `regimenFiscal` becomes `RegimenFiscalReceptor`. On the related document, `uuid` becomes `IdDocumento` and `saldoInsoluto` becomes `ImpSaldoInsoluto`. `serieDR`/`folioDR` become `Serie`/`Folio`. `importePagadoOriginal` becomes `TotalOrigen`, and it keeps its condition: the origin amount only when `objetoImpDrReal == "02"`, otherwise null. `NombreBancoOrdenante`, `CtaOrdenante`, `CtaBeneficiario` and the chain/stamp fields keep their names. `CertPago` is the exception and becomes `CertificadoPago`.

There is an edge case in the `DocumentoRelacionadoDto` call. After the named arguments it passes `retencionesOrigen` positionally. That only compiles if every named argument before it sits in its declared position. So I can't reorder anything while renaming; the sequence has to stay as it is and only the labels change. The `Folio` swap is partly guarded by the types: an int label given a string would fail to compile. Still, I'll check each mapping against the record definitions instead of relying on that.

Beyond this file, the record declarations themselves must carry the new parameter names. The other mappers need the same treatment (`MapeoDocumento`, `MapeoTraslado`). Any code that reads the old property names also has to follow, especially the XML builders and tests. `CalcularTotales` takes the pago and the total amount. It probably reads properties like the old `MontoPago`, so it needs a look too. Anything reading `Documento`, `Fiscal` or `Estado` off `PagoDto` should be checked as well, since those are now `Folio`, `UuidTimbrado` and `EstadoFiscal`.

A test should build a header row and one or two related-document rows with distinct values, then assert where each one lands. The checks I want are these. `Folio` holds the "documento" integer and `FolioExterno` the "folio" text. `Monto` equals the computed total. `RfcEmisorCtaOrd` and `RfcEmisorCtaBen` come from the bank RFC columns. `IdDocumento` falls back to an empty string when "uuid" is null. `TotalOrigen` is set only for objeto "02". `TipoCambioP` is 1 when "tipo_cambio" is null.